Several client notifications are published under one name while their handlers listen under another, so they never arrive. A server HEARTBEAT command sends no heartbeat. A TASKCHECK command does not ask for the task configuration. A re-picked aborted command is never run again. The executer never learns that an installation is already in progress. Each pair of names should reach the same handler, as the existing StartHeartbeat and WeeklyScheduler pairs already do.

The notification enum already pairs some names by giving one member the value of another: StartHeartbeat equals InitializeHeartbeat, and WeeklyScheduler equals StartMonthlyScheduler. HeartBeat, UserLoggedIn, Repicked and VersionInfoObject are still separate members, so they never meet their counterparts. NotificationCommands publishes HeartBeat while the sender listens as CommandUpdater. TASKCHECK goes out as UserLoggedIn while the handler takes ProvisioningUpdater. InterpreterUtility publishes Repicked while the CommandInterpreter takes SendCommandForUserAction. Executer waits on VersionInfoObject while Downloader publishes InstallationAlreadyInProgress. I could rename every publisher or subscriber instead. Making each name an alias of its partner is the smaller fix, follows the pattern already in this enum, and leaves both sides compiling as they are. The aliases are declared after their targets, at the end of the enum.

Some edge cases need a look. Removing four members from the sequential list shifts the numbers of the members after them, so I need to check that no value is stored or sent as an integer. Aliased members share a value, so ToString may return either name; any string-keyed lookup or log filter should be checked. TASKCHECK and the heartbeat tick now actually restart the TaskChecker. Its ReStartScheduler subscription is weak, so the Scheduler must keep it in a field. Tests should publish under each name and check that the partner's handler runs, and that the TaskChecker still responds after a garbage collection.